The property manager's "Save" and "New" buttons need to work end to end, and today they are not checked. Save above the upper grid should put a valve's model into the library. Save and New beside Delete on the lower accessory grid should act on the accessory picked there. There is also a real defect: a newly added accessory's Application is lost once the symbol's data is written and read back. It should survive, just as its type and code do. Without this, accessory data quietly degrades, and library saves can break with nobody noticing.

The test helper `Click` gathers every ToolStrip under `Grid(0)` and flattens all their ToolStripButtons. It then presses the first button whose text matches. That was fine while only the upper strip mattered. The lower grid has its own strip with "New", "Save" and "Delete", so a search over both is ambiguous. "Save" or "New" could land on whichever strip is enumerated first. Tests for the lower buttons need a way to say which strip they mean, and tests for other tabs need a tab index.

To tell the strips apart I'll key on a button only one of them carries. The upper strip has "Note" and the lower one has "Delete". A small `Strip(iTab, bLower)` helper returns the first ToolStrip under `Grid(iTab)` whose items include that marker. `Click` gains optional `iTab` and `bLower` arguments, so the existing calls keep their meaning. I'm choosing a marker button over the strips' order among the controls, because order is fragile and depends on how the panel is laid out. A marker text survives layout changes as long as those captions stay put.

Saving an accessory means first selecting it in the lower grid, the way a user's click does. The lower PropertyGrid should be the sibling of the lower strip under the same parent. I'll find it that way and enumerate its rows through the non-public static `AllRows` on `HyDrawSystem.HyDrawPropertyGrid`, reached by reflection. Then I select the row whose descriptor name matches. This is probably the same path the grid uses internally. It beats rebuilding the GridItem walk in the test, which could drift from the real rules.

To check the library, the tests read the SQLite data through ODBC. They use `HyDrawData.db` under `CUtility().DataPath` and take one scalar. They join ModelCode to ModelPropertyValue on the model code and property 103. The expected values, "Relief valve" for the valve and "10 micron element" for the accessory, presumably come from the fixture's data for symbol 34. These tests write new model codes ("RV-300", "FE-20") into that database. Whether the fixture gives each run a fresh copy still needs a look; otherwise a second run may hit an existing code. Each Save is wrapped so that exactly one dialog appears and is answered "OK". `Assert.Single` pins that count down, which rules out an unexpected extra prompt.

The new-accessory test is aimed at the defect. The dialog picks "Filter Element" and the test reads the symbol back through `SymbolProperty.ReadData`. The accessory's NameID and ComponentType survive, but Application doesn't, because the symbol-data writer never emits it and the reader never reads it. So `SymbolData` must write an Application attribute next to ComponentType and ComponentCode, and read it back. The writer has to guard a Nothing Application with `If(..., String.Empty)`, since an XAttribute can't take a null value. The reader must fall back to an empty string, so symbols saved before this attribute existed still load.

The tests should pin down several things. Save above the upper grid puts the valve's model and its values into the library. New beside Delete adds an accessory at index 1 with NameID "AccessoryID1", type "Filter Element" and application "Hydraulic", all of which survive a round trip. Save beside Delete acts on the row picked in the lower grid rather than on the valve. The accessory's own model code is set through its converter's nested "ModelData.ModelCode" property before saving.